A record class definition in jsondata cannot tell, for a competition entry, whether that entry is in exactly this class or whether its athlete is eligible to set a record of this class. Record tracking needs both answers, so that records are only counted for the right class and athlete.

The record class definition already has a Copy method that fills a norririo.competition.Class from itself, including ParaClassification, and it has a Shortname. Record generation (TrackingRecordItem.GenerateEntryRecords) has to answer two separate questions for an Entry. The first is whether the entry's class is exactly this one. For that I compare e.Class.Short with Shortname, case-insensitively and culture-invariantly, and return false when the entry or its class is null. The second is whether the athlete may set a record here, for example in a wider or open class.

For the second question I don't rewrite the gender and age checks. I build a temporary competition Class, copy this definition into it, and call its existing IsPermeable(Competitor). That keeps a single rule for eligibility. How IsPermeable handles a null competitor still needs a look. Tests should cover a short-name match that differs only in case, a null class, and an athlete who is eligible but not an exact match.